The self-update path copies the running executable by its bare name. That only works when the process's working directory is the folder the exe lives in. Launched from anywhere else, the copy fails or picks up the wrong file. Update should work whatever the current directory is, and the tests should check that it does.

The test helper `start` launches the exe under mono and sets WorkingDirectory to the exe's own folder. That hides a bug in the updater. In the update branch, `File.Copy(localName, updatedExecutable)` resolves `AppDomain.CurrentDomain.FriendlyName` against the current directory. The step2 arguments already pass `currentDirectory` plus `localName` explicitly, so the copy should combine `currentDirectory` with `localName` too. I should still check how `currentDirectory` is computed, to be sure it is the exe's folder and not the working directory.

For the tests, I'll have `start` run from the test's `folder` field instead of the exe's directory. That means it can no longer be static. This matters for the update test, whose exe sits in a different folder from the test's own. A static helper taking an explicit directory would also work, but every test already has `folder`, so this is simpler. The update test should pin down that the updated executable actually gets written when the working directory differs from the exe's location.